Once positioning is stopped on this provider, it cannot be started again on the same instance. The cancelled Java timer takes no new tasks, so a restart yields no updates. Stop followed by start should work repeatedly. Also, callers should not be able to overwrite the latest position from outside.

Right now StopPositioning sets IsRunning to false and cancels mPositionUpdateTimer. A cancelled java.util.Timer rejects further scheduling, so when StartPositioning later tries to schedule the periodic task on it, the call probably throws, and this instance is stuck stopped. The comment even admits that restarting is impossible. I could build a fresh timer inside StartPositioning instead. But replacing it right after cancel keeps the invariant simple: whenever positioning is not running, mPositionUpdateTimer is a usable timer. Terminate probably also cancels it, and that still needs a look, since a stop after terminate would leave a stray timer.

Separately, LatestPosition currently has a public setter. I'm making it a read-only property backed by mLatestPosition, so only the provider updates it. Wherever the property was assigned, inside this class or elsewhere, the code has to write the field instead or be adjusted. A test should start, stop and start again, then check that updates resume and nothing throws.